The voucher tests for cash payments and receipts leave two gaps. They call Save on the second voucher without checking what it returns, so a save that quietly fails or returns no code would go unnoticed until some later assertion breaks for an unclear reason. They also never check that a voucher of one type cannot be removed through the service for another type. Only the transfer service is exercised against a payment. The wanted outcome is that both tests confirm the save succeeds. Each test should also confirm that the other voucher service refuses to remove the voucher and reports the not-existing-data message.

Today the payment test saves a first and second voucher and then asserts their serials are 1 and 2, along with the counts from GetAll and SearchVoucherPaymentsPaged. The receipt test does the same and checks the safe balance. In both, the save of the second voucher is a bare call. Save appears to return a numeric result, probably the new code or an affected count. If it returned zero, the failure would only show up indirectly, for example as a wrong serial or a null CashTransactionCode. I want to assert directly that Save returns something greater than zero, so a broken save fails at the exact spot where it happens.

The second concern is isolation between voucher types. Payments, receipts and transfers seem to share a cash-transaction table keyed by CashTransactionCode. Each service should only act on rows of its own kind. The payment test already checks that IVoucherTransferService.Remove on a payment code throws CustomException with GLCommonRes.NotExistdata. It does not check receipts, and the receipt test checks no cross-type removal at all. If a service filtered removals only by code and ignored type, a receipt service could delete a payment. That would be a serious accounting bug, and nothing would catch it.

I'll add the missing cross checks rather than write a separate test. In the payment test I'll try removing the payment through IVoucherReceiptService. In the receipt test I'll try removing the receipt through IVoucherPaymentService. Each one should expect the same NotExistdata message. I'll use Gl.NewRequest so each call gets a fresh request scope, matching the existing transfer check, and the setup stays shared. In the receipt test the check goes after the edit and before the legitimate svc.Remove. That way the voucher still exists, and the later balance assertion of 400 also confirms the refused removal left the safe untouched.

No production code changes here. If either new assertion fails, the service's Remove is probably missing a type filter, and that still needs a look in the service itself.